In the HarnessForm (Harness/Simulator window), several control and handler names are misleading or leftovers. The ETH radio button in the Comunication group is named just `rdo`. The "Browse for files ..." caption is a Label but is named `btnBrowse`, right next to the real `btnBrowseFor` button. The Load and FormClosing handlers are still called `Form1_Load` and `Form1_FormClosing`, although the form is `HarnessForm`.

These names make the code hard to read and easy to misuse. Each name should state what the control is and which form it belongs to. Behaviour, layout and text must stay exactly the same.

In the designer code, the ETH option in the `grbPort` group box is a RadioButton held in a field named `rdo`. Its `Name` property is also "rdo", even though its Text is "ETH" and its siblings are `rdoUSB` and `rdoCOM`. In `pnlCH`, a Label with the text "Browse for files ..." is held in `btnBrowse`, and its `Name` is "btnBrowse". That prefix suggests a Button, and it sits beside the actual `btnBrowseFor` Button. The form wires `Load` to `Form1_Load` and `FormClosing` to `Form1_FormClosing`. The form is named "HarnessForm", so those handler names are stale.

Nothing here changes behaviour. The problem is that the names lie about type or are incomplete. Anyone looking for the ETH choice, or for the browse button, can pick up the wrong field. My plan is to rename `rdo` to `rdoETH`, `btnBrowse` to `lblBrowse`, and the two handlers to `HarnessForm_Load` and `HarnessForm_FormClosing`. This follows the prefix convention the designer code already uses: rdo, lbl, btn, txt.

For each control I rename the field and also its `Name` string. That keeps the runtime control name in step with the field. The risk is code that finds controls by name string, such as `Controls.Find` or `Controls["rdo"]`. I need to search the project for "rdo" and "btnBrowse" used as strings before I change them. Location, Size, TabIndex, Text and the order of Controls.Add calls all stay the same, so layout and tab order are untouched.

Editing the designer file alone would break the build. The field declarations for `rdo` and `btnBrowse` live in the partial class file, so they must change as well. The handler methods in the form's code file need renaming to match the delegate wiring. The existing tests call `Form1_Load` by name through reflection via the `Call` helper. A string lookup like that still compiles after a rename and only fails at runtime. So every `"Form1_Load"` in the tests has to become `"HarnessForm_Load"`, and I should grep for `"Form1_FormClosing"` too. The tests also pull fields by name through `Field(...)`. Those in view use `chkRetryCmdHC` and `txtRetryHC`, which are unaffected, but I should check that nothing fetches `"rdo"` or `"btnBrowse"` by reflection. Any resx entries keyed by the old names probably need a look as well.

I considered a lighter option: keep the old field names and only fix the `Name` strings, or add aliases. That leaves the confusion in the code people actually read, so a straight rename is cleaner. I am also not touching the "Comunication" caption typo or other oddities. This change is only about names.

For tests, the existing ones that build a `HarnessForm`, check that `Handle` is not zero and invoke the load handler by reflection should pass once they use the new name. That confirms the handler exists under its new name and still runs. A useful extra check is that the form still has a control named "rdoETH" inside `grbPort` with Text "ETH". Another is that "lblBrowse" is a Label inside `pnlCH` and not a Button. It would also help to confirm that no method named `Form1_Load` remains, so stale reflection strings fail loudly.